When a detached salvager model part points to a pivot bone that cannot be found, the module is skipped, but the mesh already built for it stays in memory. Nothing ever frees it, so every failed load leaks a mesh. Skipped parts should free their meshes.

In the detached branch, the mesh has already been built before the pivot lookup runs. If pivotT has no entry for pm.Pivot, the code increments cm.missingBones and continues. Because the module never gets an entry in parts, DestroyMeshes, which probably walks parts, never sees this mesh. The existing comment already admits this, so the mesh is orphaned. Repeated loads of a model with a missing pivot would build up unreleased Mesh objects.

The simplest fix is to call UnityEngine.Object.Destroy(mesh) right before the continue, and to reword the comment so it says the mesh is freed here. I could move mesh creation to after the lookup, but the lookup sits inside branch-specific code and the mesh is probably shared with the non-detached path, so destroying it in place keeps the change small. I should check whether the non-detached branch has other early continues that also skip parts. A test should load a model with a missing pivot and check that the missingBones count goes up and that no stray Mesh instances are left.